Many source files in the mobile app carry `using` directives that nothing in them uses. Examples are the iOS platform-configuration namespace, manager, API-response and view namespaces. The clutter hides real dependencies and adds analyzer noise. I want these unused imports cleaned up without changing any behavior.

The subsidiary customer view imports `LanvoBex.Mobile.Core.ApiServices.Response.Customer.Subsidiary`, `LanvoBex.Mobile.Core.Manager` and `LanvoBex.Mobile.Forms.PlatformConfiguration.iOS`. As far as I can tell, nothing in the file needs any of them. The same pattern runs through many sibling views and view models. The iOS platform-configuration import shows up repeatedly, and there are also stale view, response and model namespaces, probably left behind after earlier refactors. Removing the directives is the least invasive fix. I will not reorganize or sort imports across the board, because that would bloat the change and hide what is actually being removed.

The edge cases are extension methods and platform-specific `On<iOS>()` calls. Those bind only through an imported namespace, so for each removal I still need to check that no such call remains. The one that looks used, the Android platform-configuration import, stays where it is. In one view model the Xamarin.CommunityToolkit.Helpers import only moves position, and that is fine. No new tests are needed. The real check is that the solution still builds for both platforms, with no new unresolved-symbol errors.